The challenge battle does not start. ChallangeBattleLogic treats the battle's enemy spawner as the tutorial's enemy avatar, but the challenge scene uses its own enemy type, so the cast fails at startup. The challenge battle should start and spawn enemies with its own enemy avatar.

At startup, ChallangeBattleLogic copies the enemy card IDs from Battle.TestingEnemyCardData into theID. It then casts Battle.EnemySpawner to TutorialEnemyAvatar and stores it in _cea before starting firstSpawnLogic. The challenge scene is being built with ChallangeBattleManager, ChallangeBattleUI and ChallangeEnemyAvatar, so its spawner is not a TutorialEnemyAvatar and the direct cast throws. The comment says as much. I'll change the field type and the cast to ChallangeEnemyAvatar and update the comment to match.

I keep the hard cast rather than switching to `as` with a null check. A wrong spawner type is a scene wiring error and should fail loudly.

Whatever firstSpawnLogic and the rest of the class call on _cea has to exist on ChallangeEnemyAvatar. That still needs a look, since the tutorial avatar may expose members the challenge one lacks.

A test should load the challenge scene and confirm that the logic starts and enemies spawn without an exception.